The host's one-line screen description covers the title cursor but says nothing once the Main tutorial level is running. It should also report the Ark's position, HP, MP and active power, the soldier count, and whether the water and rock triggers are still present. That way a test or a person driving the game headlessly can follow the level's state.

The method that builds the screen string only appends the title menu's marker position, so in Main it returns almost nothing useful. The tutorial scene now puts a PowerScript on the Ark, so I can look it up with the existing Find helper and, when it exists, append its transform position, hp, mp and activePower. Because the suffix only appears when a PowerScript is found, the title and intro scenes keep their current output. I also want to add the count of SoldierScript components.

The water and rock triggers are identified by the "WaterTrigger" and "RockTrigger" tags, so I plan a small helper that counts objects in Engine.objects with that tag. Counting tags rather than trigger components lets the string show when a trigger object has been removed from the object list. Whether removal actually takes objects out of Engine.objects still needs checking. The tests mostly assert on components directly, so this is mainly a debugging aid.